The war (battle) form tracks its phase in `state_` with bare integers: 0 for the approach/ready scroll, 1 for the turn banner, 2 for active fighting, and 3 for the result screen. These magic numbers appear in the update loop, the drawing code, retreat handling, war setup, the war-mode check, and the integration tests. That makes the phase logic hard to read and easy to get wrong when editing. The literals should be replaced with named war-state constants that tests can reference. Behaviour must stay exactly the same.

Right now the war logic branches on `state_ == 0`, `== 1`, `== 2` and `== 3`, and moves between phases with `ChangeState(0..3)`. In the update method, state 0 scrolls the camera and hands off to state 1 via `ChangeState(1)`. State 1 counts `frame_` and moves to 2 once it reaches 20. State 2 runs the fighter actions and either loops back to 1 for the next `warTurn_` or eventually reaches 3. State 3 handles the result dialog. The debug key check and the charger block near the end also test for state 2. None of this says what the numbers mean. The tests make it worse, because `War().state_ != 3` only makes sense if you already know that 3 is the result phase.

The fix is to use the names `STATE_WAR_READY`, `STATE_WAR_TURN`, `STATE_WAR` and `STATE_WAR_RESULT` for 0 through 3. They should probably be declared on `ActionForm`, since the tests refer to them as `form.ActionForm.STATE_WAR`. I'll make them constants with the same integer values so that every comparison and transition keeps its exact meaning. That includes `CheckWarMode`, which needs to stay true for all four. I considered an enum, but it would force casts wherever `state_` is shared with the non-war states and with other code. `GameForm` already exposes `STATE_WORLD`-style integer constants, so integer constants match the existing convention. The names must not collide with any other state values the form uses. I still need to check how the non-war states of this form are numbered so the new constants don't shadow or overlap them.

Every reference has to be updated together. That covers the update method here, the draw code that shows the turn banner and the result text, the retreat path that calls `ChangeState(3)`, the war initialisation that calls `ChangeState(0)`, `CheckWarMode`, and the tests. Any literal I miss still works, because the values are unchanged, but it would leave the code inconsistent. So I'll search for remaining `ChangeState(` calls and `state_ ==` comparisons with small integers in the war-related code.

Since this is a pure rename, the existing battle tests are the right guard, rewritten to use the constants. They should still show the same things. The state reaches `STATE_WAR` within 400 steps. At least one turn is counted when `state_ == STATE_WAR_TURN` with `frame_ == 1`. The fight ends in `STATE_WAR_RESULT` with `warWinner_` equal to 0. Afterwards the game returns to `GameForm.STATE_WORLD_ANIMAL`. If all of these still pass unchanged, the refactor has not altered behaviour.